In the custom tab control's paint code for AmazonCheck, the two border rectangles are named `rct` and `rct2`, which says nothing about what each one outlines. Rename them so a reader can tell the tab-strip outline from the full-control border at a glance. Rendering must not change.

The paint routine draws two 3D borders with ControlPaint.DrawBorder3D. When TabPages.Count is greater than 0, it builds a rectangle starting one pixel up and left of ClientRectangle, one pixel wider, with a height of TabPages[0].Top. That rectangle outlines the strip of tab headers above the first page. It then always builds a second rectangle with the same origin and one pixel added to both width and height, which borders the whole control. The names `rct` and `rct2` hide this difference, and the only way to tell them apart is to work through the coordinate math. I'm renaming them to tabStripRect and borderRect. I'm not pulling the rectangles out into helper methods, because the values are used right where they are computed and a rename answers the readability problem on its own.

This is purely a rename. The geometry, the condition and the calls stay identical, so drawing behaviour can't change. Both variables are locals inside this block, so no other code depends on their names. Nothing new needs to be tested. At most, a visual check should confirm the borders are drawn as before.